When a button is tapped and released, it only swaps its sprite back and counts the click. It gives no visible feedback beyond that. The button should also settle into a slightly squashed scale after release (horizontal scale of 0.9) so the press feels responsive. The player tests should check this.

The player test presses a button with a finger. On Began it checks that the sprite is texture2. On Ended it checks at once that clicks is 1 and the sprite is back to texture1. Nothing checks the transform. The new release feedback is probably animated over time, not applied in the same frame. So the assertion has to come after time passes. I'll advance the engine by half a second with Engine.Run(.5f) before asserting. Then the test pins down the click count, the restored sprite, and localScale equal to V(.9f, 1, 1).

Comparing localScale with == relies on Vector3's approximate equality. The effect must land close to exactly (0.9, 1, 1) within that half second, not still be mid-way. The button behaviour itself still needs a look to confirm how the scale animates. Later presses in the test, which slide from the button to the knob, should keep working with the scaled button.